The nested helper class inside TDefaultErrorDialog that builds dialog instances has meaningless names: a one-letter class, a two-letter static field and an unreadable creator method. That makes the error-dialog code hard to read, search and call. I want the helper, its shared instance and its creator method named for what they are, as Delphi-style metaclass code would name them, with behaviour unchanged.

Today the nested class `a` derives from `Elrevia.Delphi.__na21253d601aa31a4612b438b`, and its instance constructor records TDefaultErrorDialog's type handle in `FInstanceTypeHandle`. Its static constructor assigns a new instance to the static field `ae` and then forces TDefaultErrorDialog's class constructor through `RuntimeHelpers.RunClassConstructor`. The virtual method `__n44d8890f883820620ec58307(Exception E)` returns a new TDefaultErrorDialog holding E. Nothing is broken. The names simply say nothing, so a reader cannot tell that this is the metaclass for the dialog or that the method is its constructor. I will rename the class after the type it describes, call the field Instance and the method Create. That matches the Delphi metaclass idiom and the sibling helpers for TExceptionHandler, TVersionInfo, TUtility and the eco spaces, which get the same treatment. The base class name is just as unclear, but it is shared by all these helpers, so I am leaving it alone here.

The order inside the static constructor must stay the same: Instance is assigned before the outer class constructor is forced, so setup there can read it. Every reference to `ae`, `a` and the old method name elsewhere probably needs updating, and that still needs a look. This includes any string-based reflection lookups, which the compiler will not catch. Create is declared virtual rather than override, so I also need to check that callers reach it directly or through the same name. Finally, I need to confirm the outer class has no member that clashes with the new nested name. A test should check three things: that Create(E) returns a TDefaultErrorDialog carrying E, that Instance is non-null while the outer static constructor runs, and that FInstanceTypeHandle matches TDefaultErrorDialog.